Two AR card behaviours are backwards. The torch button's first press turns the torch off, even though the torch starts off, so users have to press twice to get light. The bass card flips its audio source's mute flag on every frame it is tracked, so the bass stutters on and off instead of playing. The torch should come on at the first press, and the bass should stay unmuted while its card is in view.

In LED, the `light` field starts true, and FlashLight negates it before calling SetFlashTorchMode. So the first press sends false, which doesn't match the torch's real starting state of off. If I start `light` at false, the first press turns the torch on and the second turns it off. I also need to update the comment that explains the starting value. In AudioScriptBass, the loop over trackable behaviours does `audioSource.mute = !audioSource.mute` whenever it finds "bass_shape". That toggles the mute on every frame the card is tracked. I'll assign false instead, which makes the result idempotent. I'm not adding re-muting when the card leaves view here. I still need to check whether any other code handles that.

The existing tests encode the old behaviour, so they have to change. The torch test should assert that TorchOn is true after the first press and false after the second. The bass test should start with the source muted. It should assert the source stays muted through an Update with no tracked card. After the card reports TRACKED, it should assert the source is unmuted after two consecutive Updates. That second frame is what proves it no longer flips back. Both test names change to describe the new behaviour.